When a status update arrives, the model ignores the force argument: pending edits are only dropped once no edit is in progress. A pending MultiTenant change is never dropped. The keep-timer also clears pending edits without taking the model's lock, so it can race with Update or wipe out an edit the user just started. A forced refresh should replace pending edits with the device state, MultiTenant should be cleared like the other settings, and the timer clear should be serialized and should not disturb an active edit.

Right now, after Update applies status values, it calls ClearOperation only when IsAccepting is false, and the comment says force has no effect there. So a caller that explicitly forces a refresh still keeps stale pending edits. ClearOperation walks the per-setting ClearOperation calls, but it leaves out multiTenant and addFunc. That means a pending MultiTenant edit survives every refresh, even though Update sets its current value from status.MultiTenant. I'll make the condition force || !IsAccepting. I'll add multiTenant.ClearOperation to the list and leave AddFunc out as before, updating the comment so it names only AddFunc.

The keep timer set up in the else branch of the method that follows BeginAcception calls ClearOperation straight from the Rx timer thread without syncObject. It can interleave with Update, which runs inside the lock. It can also fire after a new acception has begun and throw that edit away. Disposing the timer when a new edit starts doesn't close this, because the callback may already be running. So the callback takes syncObject and clears only if IsAccepting is false. This assumes Update already holds syncObject and that IsAccepting reads state guarded by that lock, which is worth confirming. Tests should cover three things: a forced Update during an edit clears pending values including MultiTenant, a non-forced Update during an edit keeps them, and a timer firing while accepting leaves the edit intact.